The text-driven game host prints only scene names, visible texts and object counts when asked to show the scene. Much state that matters in the stage scene has no text: camera position, starfield speed, background scroll positions, texture offsets. A tester reading the output cannot confirm any of it. The quit path also cannot end the process. Scene builders need a way to add their own status lines to the show output, printed only while the object that owns the line is active. Two further gameplay inputs, scene reload and time add, should be bindable.

Today Show prints the active scene name, then every enabled TMP_Text, then the active objects grouped by name with counts. Nothing else a builder sets up appears. For the stage I am wiring a CameraController, a starfield particle system, ScrollBG, StopBG and a ScrollTexture. Their behaviour is visible only as transform positions, simulation speed, length scale and material offsets. So I want a registry of (owner Component, Func<string>) pairs that the builders fill and Show reads. I evaluate each line lazily at print time so it reports current values, not values from build time.

Scenes get torn down between loads, so Show first drops entries whose owner is gone, relying on Unity's null check on Component. It prints a line only while the owner's gameObject is activeInHierarchy. That keeps a disabled stage piece from reporting stale numbers. Start already clears the timeline and held inputs on reset, and it has to clear this list too, or a restarted host could keep closures from an earlier run. I put the lines after the texts and before the objects summary so existing output keeps its order.

The title builder now builds a quit screen, and quitting calls Application.exit. In Main I point that at Environment.Exit so quitting actually ends the host process. I also add bindings for the SceneReload and TimeAdd actions. Their handler names, _SeceneReload and _TimeAdd, are not obvious, so I still need to check them against the real handler methods. A test should check that a stage line appears only while its owner is active, that it tracks a moving camera, and that a restart leaves no lines behind.